In the battle's cannon picker, a character already placed in a slot can be dragged from the owned list onto a different slot, and it should end up only in that new slot. Instead it can stay in its old slot as well, so the same character is picked twice. The selection sent into battle should list each character once.

In the cannon picker, clicking an entry in the owned list (role_list) probably puts it into the first free slot of role_list1. Dragging an entry starts with onDragStart, and onDrop on a slot places it there. My guess is that the drop handler fills the target slot without checking whether that character already sits in another slot. It should find the slot that already holds the dragged battery, clear it, and then fill the target. I prefer that to refusing the drop, which would leave users unable to rearrange their picks. I also prefer it to swapping with the target's previous occupant, because the source here is the owned list, not a slot. Some cases still need a look: dropping onto the slot the character already occupies should leave it unchanged, and dropping onto an occupied slot should replace its occupant without emptying anything else.

The test logs in, opens mode03, picks the first hill, and clicks role_list/0 so the character lands in the first slot. It then fires onDragStart(0) on that owned item and onDrop on role_list1/1. It checks three things: slot 0's icon url is empty, slot 1 shows the item's BatteryUrl, and SelectBattery.Instance.SelectCannons() equals the battery id followed by three zeros, so the character is picked once.